The alpha-checking code in this visual object module reads a color-bearing node's value into a local named `obj`. It does this in two places: once for the node itself, and once for each child node. That name says nothing about what the value is. In both branches it is a color, held as a uint ARGB value, a System.Drawing.Color, or an INamedStyleColor. Anyone reading or maintaining this code has to work that out from the branches that follow. Please give the local a name that says it holds the color value, so the intent is clear at a glance. Behavior must not change.

Both blocks do the same thing. They take the Value of an IBasicTypeNode (the node itself in the first block, each child in the second) and store it in a local called `obj`. They start `alphaVal` at 255 so that unknown types count as opaque. Then they branch on the runtime type. For a uint they shift right by 24 to get the top ARGB byte. For a System.Drawing.Color they read A. For an INamedStyleColor they read A from OriginalColor. The name `obj` is the only thing that hides this purpose, so the fix is a rename to `colorValue`, applied the same way in both places.

I considered going further and pulling the shared type dispatch into a helper, since the two blocks are nearly identical. That would be a structural change, though, and the request is only for readability with no change in behavior. A helper would also mean deciding where it lives and what it is called. So I keep this to a pure rename and leave any de-duplication for later, if someone wants it.

The edge cases mostly come down to scope and shadowing. Each `obj` is declared inside its own `if (... Value != null)` block, so renaming both to `colorValue` cannot collide with anything declared elsewhere in the shown code. The second declaration sits inside what is probably a loop over children. It is still fine, because C# rejects reusing a name in a nested scope, and the two blocks appear to be siblings rather than nested. Even so, I need to check that no enclosing scope around the second block already declares a `colorValue`, because that would fail to compile. Every use has to be updated: the GetType comparisons, the Convert.ToUInt32 call, the Color cast, the `is` check, and the INamedStyleColor cast. The comments stay as they are.

Nothing outside these blocks should need to change, since the local is not used elsewhere. If tests exist, they should confirm the existing results stay the same: a uint such as 0x80FF0000 gives alpha 128, a Color gives its A, a named style color gives the A of its original color, and any other type stays at 255.